When an Emerald ROM is opened, the Pokédex second-page text field stays enabled, even though Emerald's dex entries probably have a single page, as FireRed's do. Only the two-page Ruby/Sapphire-style format should allow page-two editing, so users cannot type text that has nowhere to go.

The form disables `DexPage2Val` only when `pkmnROM.PDexFormat == DexFormat.FRLG`, so any other format leaves page two enabled. Emerald probably loads with a dex format value other than `RSE` and `FRLG`, which is why the field stays usable for BPEE. I'll invert the check to `!= DexFormat.RSE`, so page two is enabled only for the format that actually has it. I could add Emerald's value to the FRLG comparison, but every new single-page format would then need the same edit. Checking for the one two-page format makes disabled the default. Whatever else reads or writes page two for Emerald still needs a look, so nothing writes a second page there.

In `DexText_PageEdit_CountersAndLimitFollowAndIsSaved` I'll add a BPEE case that edits page 1. The enabled assertion becomes `code == "AXVE"`, which states that of the three tested codes only Ruby enables page two. The test should still show that for Emerald the total-text counter and limit track the page-one edit and that the new text is saved.